Every sync run through sendChanges leaves the server's HTTP response open. Each run holds a connection until garbage collection, so repeated syncs can run out of connections to the server and then stall or time out. Whatever way the sync ends, success or failure, the response should be released once the request is finished.

Today `sendChanges` declares `HttpWebResponse response` inside the outer try, just before the inner try that writes the buffered body and reads the reply. That response is apparently never closed. The outer finally, which runs on every exit path including the Success returns, only sets `OKEnabled = true`. HttpWebRequest limits how many connections it keeps per host, so unclosed responses can block later requests.

I could add a close call on each return path inside the inner try, but there are several Success and error exits, and I would miss one. The outer finally already covers all of them. So I move the declaration above the outer try, where the finally can see it, and close the response there when it is non-null. It can still be null if a failure happens before `GetResponse` returns. `OKEnabled` is still reset as before. I still need to check whether the inner code already closes or disposes the response stream anywhere. Closing twice is probably harmless, but it is worth confirming. A test should run several syncs in a row without them hanging, and should check that the response is closed on both the success path and the error path.